The export side cannot yet tell a peer which unit and unit domain a measurement's values arrive in. Sending well trajectories and logs across needs this: the peer reads depths, times and permeabilities by domain, so values could otherwise be misread.

TTUnits already hands out converters. One form takes a measurement and a direction, and another goes from a given unit to the project's unit, returning null when the two are the same. A command that is about to send values has no single call that returns the converter together with the unit the peer expects. It also has no way to learn which peer unit domain the values belong to. I add an overload of GetConverter that also returns the unit through an out parameter from GetPeerUnit, and then delegates to the existing overload so the conversion logic is not duplicated.

For the domain, I key off the symbol of Catalog.GetInvariantUnit(measurement). That symbol is "s" for time, "m" for any length and "m2" for an area, which covers depth and permeability. That is simpler than listing every measurement, because any length still counts as depth. Any other symbol gives 0, and GetTemplateForUDomain probably treats 0 as "no domain". That needs a look. Tests should check that time, a length and an area map to UDOMAIN_TIME, UDOMAIN_DEPTH and UDOMAIN_PERMEABILITY. They should check that an unrelated measurement gives 0, and that the out peerUnit matches GetPeerUnit.